Saving a document first writes a temporary copy named after the target filename, and that name can contain subfolders. Today nothing stops a name containing ".." segments or an absolute path from putting the temporary copy outside the temp folder. Such names should be refused. Separately, when a save fails with an exception after its result was already marked successful, the failure is still reported as success. It should be reported as an error. Finally, the file-resolving handler that hides progress and prompts sign-in must continue on the UI context so it behaves reliably.

Both save paths in this controller build the temporary location by calling Path.Combine(Path.GetTempPath(), filename), then create its directory and save there. The filename is allowed to carry subfolders, but nothing checks where the combined path ends up. A name with ".." segments walks out of the temp folder, and Path.Combine simply returns an absolute filename as it is. I want one static helper that both save paths share. It resolves the temp folder and the combined path with Path.GetFullPath, and it throws an InvalidDataException unless the result starts with the temp folder, compared case-insensitively. Normalising both sides before comparing is what makes ".." and absolute names detectable. GetTempPath normally ends with a separator, so the prefix check should also reject a sibling folder whose name merely begins the same way. I should confirm that still holds after GetFullPath. Legitimate nested names such as "sub/doc.ext" must keep working.

In the exception handling after each save, the result is changed to InsufficientPermissions only for the forbidden case. Otherwise it keeps whatever value it held, and if the exception comes after the result was set to Success, telemetry records a success for a failed save. Mapping Success to Error in that branch fixes this and leaves other failure codes untouched. The other partial part of the controller has the same pattern in two handlers and needs the same adjustment, so all save paths report failures consistently.

HandleFileResolving is an async void event handler, and it uses ConfigureAwait(false) on IsAuthenticated and EnsureLoggedIn. After the first await it may continue on a pool thread. It then calls Bridge.HideProgress and the login prompt, which probably need the UI context. Dropping ConfigureAwait(false) keeps the continuation on the captured context. Setting _cancelFileResolving from there also becomes more predictable.

Tests should cover the helper. A plain name and a nested relative name resolve inside the temp folder. A name with ".." that escapes it throws, and so does an absolute path elsewhere. A further case is a save that throws after a successful result: it should be logged as Error, and a forbidden failure should still be logged as InsufficientPermissions.